The trade system still builds and matches shop buy packets with the old MALL_OP enum, while the shop UIs and the task system have moved to the regenerated protocol names. Buy requests and replies should use the current shop-operation enum, so the code builds and agrees with the shop UIs.

Right now CTradeSystem sets stShop.chOperation and calls stData.construct with MALL_OP.MALL_OP_BUY when it sends a buy. The reply handler switches on chOperation and also matches (sbyte)MALL_OP.MALL_OP_BUY. The shop UIs have already moved to CSShopOp: ShopMainUI sends CS_SHOP_OP_VIEW and CS_SHOP_OP_REFRESH, and EndlessShopUI treats a reply as a buy when chOperation is CS_SHOP_OP_BUY. If the old enum stays here, this file probably either won't build or ends up matching on a different buy value from the UIs. So I'm switching both the send path and the case label to CSShopOp.CS_SHOP_OP_BUY and keeping the existing (sbyte) and (long) casts. I'm not adding a mapping layer between the two enums, because the rest of the codebase already uses the generated names directly.

Everything else stays the same. The item index is still truncated to a byte, iShopID is passed through unchanged, and the bCallBackType == 1 check for the sweep broadcast is untouched. A test should send a buy and check that chOperation and the constructed union selector both equal CS_SHOP_OP_BUY. It should also feed in a buy reply with callback type 1 and confirm that "BuySweepSuccess" still fires. I still need to search for any remaining uses of MALL_OP elsewhere in the project.